When a phone communication is ingested, each participant's unused slot is filled with a freshly generated id. A sender or recipient therefore carries a random string as its phone number, and a contact-info source carries a random string as its name. Downstream this shows up as bogus phone numbers and names that were never in the source record. Unused name and phone fields should be empty, and only real values should appear.

The agent builds a fixed array of participant tuples. Each tuple holds an id, a `CommunicationParticipatingPacketRole`, a nullable name and a nullable phone number. For the Sender and Recipient entries the name comes from `Input.From_Person`, `From_Company`, `To_Person` or `To_Company`, and the phone slot gets `Data.NewId()`. For the three ContactInfoSource entries the phone comes from `Input.Phone1`–`Phone3`, and the name slot gets `Data.NewId()`. Those generated ids have no meaning as a name or a number. The loop that follows probably treats any non-empty value as real data, so it would emit fake contact details. The fix is to put `string.Empty` in the filler slots and keep `Data.NewId()` only for the tuple's own Id, where a fresh identifier is actually wanted.

I'm using `string.Empty` rather than null even though the tuple fields are nullable. The input fields themselves may be null or empty, so the consuming loop probably already skips blank values. I still need to confirm that it uses something like `string.IsNullOrEmpty` and not a plain null check. Otherwise an empty phone could still be written out. A test should feed a record with only a From_Person and a Phone1 and assert two things. First, the person's phone number is empty or absent. Second, the phone source has no name. Neither value should look like a generated id.